The code refers to the physics types (Material, ContactMaterial, FrictionModel and related) through the namespace `ixdedor`, but the binding we build against exposes them under `agx`. The reader/writer, material manager, UI and tests have to compile and run against that namespace again.

Today this test loads a material-pairs XML through MaterialPairsReaderWriter. It checks the material names and densities, that there is exactly one contact material pair, its friction coefficient of 0.7, and that its friction model solve type is DIRECT_AND_ITERATIVE. It types the pair as `ixdedor.ContactMaterial` and compares against `ixdedor.FrictionModel.SolveType`. The production code it exercises is moving to the `agx` namespace: the `using` directive, the material lists, Logger, IterativeProjectedConeFriction and the SolveType constants. So once that happens, the test's qualified names no longer resolve.

I'm keeping this purely a namespace rename rather than adding a using alias. An alias would hide the mismatch, and the rest of the code already spells the namespace out in full. The assertions stay exactly as they are, so the test still pins down the parsed friction coefficient and solve type. Other files that mention `ixdedor` probably need the same sweep.